The service-locator types and every field, parameter and argument name that refers to them carry a garbled name, "ServicgalneLin", across the Vapour actions, processing, flow and API code. It is hard to read and hard to search for. We want them named plainly as a service locator everywhere, with the same behaviour.

In this ResponseItemFactory the locator is held as _servicgalneLin, typed VapourServicgalneLin and passed in through the constructor. Both GetResponseItem overloads, the JObject-based one and the generic one, open a lifetime scope from it with BeginLifetimeScope inside a using block and resolve the item there. Nothing about that is wrong. The problem is only the name, which is unclear and is repeated through the types IServicgalneLin, IScopedServicgalneLin and VapourServicgalneLin and all their call sites. I am renaming the types to VapourServiceLocator, IServiceLocator and IScopedServiceLocator, and the members and parameters to _serviceLocator and serviceLocator. I am not restructuring anything: the scoping and disposal stay as they are.

Because these are type renames, every consumer has to change together. That includes ProcessExecutor, DynamicProcessAction, the server-side ResponseItemFactory, ExecuteProcessHandler, FlowHandler, TemplateApi, and probably the container registrations and the helper that takes the locator, DynamicProcessCreator.GetSystemProcess. The ArgumentNullException messages and nameof uses should use the new parameter name so the messages stay accurate. A build that compiles, plus the existing factory and handler tests passing, is the real check. A search should confirm that no "Servicgalne" spelling is left anywhere.